In the node-tree code of the Modul_03_Stavba parameters tab, two loop variables have meaningless names. num2 holds the node type read from k_typ_uzlu, and num is the node type used to look up an icon. This makes the filtering and icon-loading logic harder to read than it needs to be. The code should say plainly what these values are, and behaviour must stay exactly the same.

While building the tree, the loop over rows selected by k_predch reads k_typ_uzlu into a local num2. It then compares that to 12 to decide whether to add the node and descend into it. The value is used only in that one comparison, so I'll drop the variable and compare Convert.ToInt32(row["k_typ_uzlu"]) directly inside the if. The conversion still happens once per row, and rows of any other type are still skipped along with their children, as the existing comment says. In the image-list setup, the foreach over var.VratPoleTypuRStromu() iterates node types, so I'm renaming num to typUzlu and passing it to var.KodIkonyPodleTypuUzlu. A helper variable for the node-type check would also work, but it adds nothing when the value is read once.

Both changes are purely cosmetic. The try block still skips failing or null icons, so later icon indices still shift down by one, and I'm deliberately leaving that as it is here. No other code needs to change. Existing behaviour should hold: only type-12 nodes appear in the tree, and the image list gets the same icons in the same order.